Tapping a radio station tile while any radio station is already playing does nothing, even when it is a different station, and tapping the same station does not take the user to the player. Launching a catalogue mix starts an empty station, and offline mixes that were saved with seeds are not found. Tiles should start the station they name, from offline storage when asked.

Right now the early "already playing" check only asks whether the tapped item is a RadioStation and whether PlayerModel.CurrentStation is also a RadioStation. It returns true without comparing ids, so a different station is silently ignored. It also never opens the player, so a user who taps the station they are already on stays where they are. I will add a comparison of CurrentStation.Id against GetRadioStationId(navigationQueryString). When the ids match I will call NavigateToPlayerIfNecessary(false) before returning, so a repeat tap lands on the player.

Further down, the MusicSourceType.RadioStation case only builds a bare new Mix(), which carries no id, so playback has nothing real to start. Rather than write a second loader, I will let RadioStation fall through into the Unknown branch. That branch already handles the offline flag and otherwise fetches online by id after account activation. For the offline path, a plain new Mix { Id = stationId } is probably not enough, because a mix saved with seeds appears to be kept under those seeds. So I will first look up the saved Station in OfflineRadio.OfflineStations by id, skipping null entries, and fall back to the bare Mix when there is no match. Tests should cover these cases: the same station returns true and navigates, a different station proceeds to load, and an offline catalogue mix resolves to the saved instance with its seeds. The online RadioStation path should now go through activation.